On Android, email support is a stub. It always says it cannot send, so every email action fails with "You cannot send email from this device", even on devices that have a mail app installed. Users should be able to email a message, including any attachments such as page images, from the app. It should open the device's mail app with the recipients, subject and body filled in and the attachments included. The "cannot send" answer should be kept for devices that really have no mail app.

Today `Email.CanSend` always returns false. Because of that, `ShowMessage` always takes its early path, reports `EmailResult.Unavailable` to the callback when one is given, and returns. Nothing ever reaches a mail app. The fix has two parts. `CanSend` has to ask the device whether an app handles sending mail, and `ShowMessage` has to build and launch the request.

For the check, I resolve an `ActionSendto` intent with a `mailto:` URI through `App.Current.PackageManager.ResolveActivity`. That matches only apps that actually send mail. A plain send intent would also match sharing apps of every kind.

Sending is different, because there can be several attachments. For that I use `ActionSendMultiple`. The type is text/html or text/plain depending on `message.IsHtml`. Recipients, subject and body go in as extras, with null subject and body turned into empty strings. Each attachment's bytes are written under an "email" folder in the cache directory, named by its `Filename`, and the file URIs are passed as the stream list.

There are edge cases. A message with no attachments still works, because it just gets an empty list. Files with the same name overwrite each other in the cache folder, which is fine as long as they are not sent together. I don't learn whether the user really sent the mail. So `Sent` in this case only means the message was handed to the mail app, and the doc comment needs to say that.

Everything goes through `App.Current`, so callers and tests must set it up first. The existing image email test assumed there was no composer. It now needs to start the app and remove `ActionSendto` from the test double's `PackageManager.OtherAppActions`, then put it back in a finally block. It should still assert the failure and the "You cannot send email from this device" message. A companion test for the available path would be worth having: it should check that the activity starts and the callback gets `Sent`.